When a clip fails to play, the error message correctly reaches the mixer's status line. The existing test only checks that message. It should also confirm that these handled playback errors do not leave an Errorlog.txt file behind, so that expected failures never pollute the error log.

PlayErrorsReachTheStatus plays two broken entries: a missing file and a file played with no remote host connected. It asserts the exact status text in form.LStatus for each. It does not check whether the failure path also writes to Errorlog.txt. Writing to that file is probably meant for unexpected faults, not for errors the stream code already reports to the user. I want the test to pin that down. Otherwise a regression that logs every failed play would go unnoticed.

Because Errorlog.txt is a fixed relative path, an earlier run or another test could already have created it. So I delete it first, if it exists, right after showing the form and before triggering either failure. After both status assertions, I assert that the file does not exist. The check covers both error kinds, and the form is still closed at the end. Other tests touching the same path may need a look if tests run in parallel.